Every log write in LoggerEngine currently works out the log file's folder and creates it again before appending. This repeats file-system work on each line. The level check in front of it can never skip an entry, because, as I understand it, LogLvl holds only Debug. The logger should make sure its folder exists once, when it is built, and write every entry without the dead filter. The constructor signatures, including the optional level argument, must stay as they are so callers are unaffected. The documentation should say where the folder is created and that every entry is written.

Right now both LoggerEngine constructors store tag, path and level, and all the work happens in Write. Write returns early when entryLevel is below level, then calls Path.GetDirectoryName on path and, when that is non-empty, Directory.CreateDirectory. Only then does it call File.AppendAllText. As far as I can tell LogLvl has only Debug, so the comparison never drops anything and the stored level serves no purpose. I should confirm that against the enum. The folder creation, meanwhile, runs on every single line.

I'll move the folder logic into the string constructor, keeping the guard for a bare file name. That case arises when the application data folder is missing, and the folder then comes back empty. The int constructor delegates to it, so it is covered too. I'll drop the level field and the early return, but keep the level parameter with its Debug default so no caller breaks, and reword both doc comments. Write then only formats the line and appends it.

There are two behaviour shifts I accept. First, a bad folder now fails at construction instead of at the first write. Second, if someone deletes the folder after the logger exists, AppendAllText will throw DirectoryNotFoundException instead of recreating it. A test should check three things: building a logger with a nested path creates the folder before anything is logged, a bare file name constructs and writes fine, and each write appends exactly one formatted line.